Several event handlers in the updates panel of the tools form declare a local bool set to true only so they can compare a checkbox's or tree node's Checked value against it. This makes the conditions harder to read and suggests some hidden meaning where there is none. Other forms in the project use the same habit under different names. I want these handlers to test checked state directly and drop the helper variables. Nothing visible should change: hover details, cascading checks and the count of selected updates must behave exactly as they do today.

Three handlers in this form declare `bool bool_true` and assign it true before anything else: `Tools_Updates_Panel_Groupbox_Updates_NodeMouseHover`, `Tools_Updates_Panel_Groupbox_Updates_AfterCheck` and `Tools_Updates_Panel_Update_Download_Click`. The variable is never reassigned. It is used only on the right of `==` against a `Checked` property. In the hover handler, that decides whether the size comes from the first child (x86) or the second child (x64). In AfterCheck it gates the loop that checks child nodes. In the download click handler it gates each of the nine counting loops that build `totalCompo`.

`Checked` on a `CheckBox`, `RadioButton` or `TreeNode` is a plain `bool`, not a nullable value and not a `CheckState`. So `x.Checked == bool_true` with `bool_true` always true is exactly `x.Checked`. Nothing is gained by the indirection, and a reader has to confirm the variable is never changed before trusting the condition. I want the conditions to read as the plain property and the dead locals gone. The second branch of AfterCheck already uses `!(e.Node.Checked)` directly. I'll keep it as a direct test and drop the redundant parentheses so both branches read alike.

I'm not going further than that. The code suggests other tidy-ups, such as merging the two AfterCheck branches into a single assignment of `e.Node.Checked` to the children, or folding the nine nearly identical counting loops into one walk. Either would change the shape of the code in ways that need their own review. In AfterCheck the loop bound comes from `GetNodeCount(true)` over the whole tree but indexes only `e.Node.Nodes`, with any exception caught and not shown. Changing the loop structure would change when that exception fires and how many children get set before it. That deserves a separate look rather than being slipped into a readability change. Here I only simplify the conditions, so the order of evaluation and the loop bounds stay as they are.

Edge cases are few because the rewrite is a pure identity on booleans. In the hover handler, when neither x86 nor x64 is checked, neither branch runs and the previous size stays shown. That holds before and after because the `if`/`else if` structure is untouched. The counting loops still add one per checked node under `Nodes[0].Nodes[0]` through `Nodes[0].Nodes[7]` and under `Nodes[1]`. The bounds stay `GetNodeCount(true)-1` for each parent. No local other than the `bool_true` ones is removed, so the remaining declarations such as `i`, `j`, `x` and `a` stay as they are.

The same pattern lives in other forms under different names. `Activate_Boot_Mount` is compared against `ActivateBootMount.Checked` in the old WinSxS code and in `Optimizations_EXPERT_WinSxSFolderCompression`. `Is_True_Temp` is compared against the remover preset boxes in `Protect_Process` and the preset CheckedChanged handlers. I'll treat those the same way in the same pass so the project doesn't keep two styles. In the compound conditions that test `Remover_Panel_Presets_ProtectStart` together with a preset box, I'll keep the `&&` and its short-circuit order unchanged. I'll grep for any remaining uses of these names before deleting declarations, so nothing is left referring to a removed local.

For testing, the point is that nothing observable moves. Hovering a node with x86 checked, then with x64 checked, then with neither, should fill the same size text as before. Checking a parent should cascade to its children as before. Unchecking should clear them as before. The download click with a known set of checked nodes should produce the same `totalCompo`. On the other forms, the boot-mount checkbox should still switch the step total between "7" and "14". Each preset should still protect the same elements only when its box, and where required `ProtectStart`, is checked.